DrawBarButton swallows any exception thrown while painting, so a failed bar just stays undrawn. When the failure happens partway through, though, the brush and path are never released and the Graphics state is never restored. Later drawing on the same Graphics then runs under a leftover translate transform. A failed bar should still release its resources and leave the Graphics object as it found it.

Right now DrawBarButton calls g.Save(), then TranslateTransform to the bar's location, then creates a SolidBrush and a GraphicsPath. The disposal of barBrush and gpath, and the g.Restore(formState), sit at the end of the try block. If anything throws between Save and that point, the empty catch swallows it. The GDI objects are then left for the finalizer, and, worse, the translation stays on g, so the caller's next draws land offset. The PathGradientBrush is already inside a using block and is fine.

I'll move the cleanup into a finally block and keep the catch as it is, so exceptions are still swallowed. Nesting using blocks for the brush and path would also work, but the restore still needs a finally, so I'll declare formState, barBrush and gpath as null before the try and check each one before disposing or restoring. That covers a throw inside g.Save() itself, where formState is still null and nothing should be restored, and a throw before gpath is created. A test should force an exception after the transform, for example from DrawUtil.GetGraphicsPath, and check that g.Transform equals its original value afterward and that no exception escapes.